When "LogoImpresora" is set to "SI", the printer logo should not be sent, but the logo is still printed in some cases. This happens in both printing paths in this file. The setting should be honoured whenever its stored value is "SI", however that value was produced.

Both print paths read Application.Current.Properties["LogoImpresora"], which returns an object, and compare it to "SI" with !=. Because the left side is typed as object, this is a reference comparison, not a string comparison. It only matches when the stored string is the same instance as the literal. A value that was built at runtime, or probably one reloaded from persisted properties, is a different instance. The check then reports "not SI" and the logo is sent anyway.

I'll use object.Equals, which dispatches to string equality and handles a null value without throwing. A cast to string would throw on a non-string value, so I'm not doing that. "as string" with == would also work but is wordier. The other behaviour stays as it is. A missing key still throws inside the try and ends as sendERROR. A null or non-string value still counts as "not SI", and a null logo still skips sending.

Both sites need the same change. Tests should cover four cases. A runtime-built "SI" must suppress the logo. Any other value must send it. A missing key must yield sendERROR. A null logo must send nothing.